Smart folders that filter on a recording's game need test coverage. A rule such as "game equals Foo" should list only recordings whose game is Foo, and never recordings with no game set. Nothing pins this down today, so a recording without game metadata could slip into such a folder unnoticed.

The favourites and smart-folder test already copies a screenshot, raises its rating to the maximum, and writes the metadata back with EGAVRecordingHelper.WriteMetaDataMP4. It then checks a smart folder that matches race.mp4. No recording there has a game set, so the ContentGame target is never tested, and the empty-game case is not covered either. The smallest fix is to set mContent.mGame to "Foo" on the screenshot before its metadata is written. That one write then serves both the favourites check and the new folder. It avoids preparing another file.

I then submit a second smart folder with ContentGame, Operations.Equals and the quoted value "Foo". I give it a Guid-based name so it cannot collide with the earlier folder. Reading its first listed entry should give "shot.png". I probably still need to confirm that race.mp4 has no game, because that is what makes the check meaningful. Picking the first entry only proves the screenshot is listed first, not that the other recording is left out, so a count assertion might be worth adding.